The channel-tracking code keeps a list of join timestamps next to the `Users` list, but the field is called `uTime`. That name doesn't say what it holds. It could mean uptime or some per-user time, so anyone reading the join, leave, emote or chat handlers has to work out its purpose from context. I want the field renamed so it plainly says it holds each user's join time, with the comments that mention it updated to match. The bot's behaviour must stay exactly the same: same Automod timing, same channel dump output.

Right now the bot tracks who is in the channel with two parallel static ArrayLists. `Users` holds lowercased names, and `uTime` holds `DateTime.Now.Ticks` taken when each name was added. Both are cleared together in `client_JoinedChannel`. Both are appended in the user-shown handler, which adds without a duplicate check, and in the handler that guards with `Users.Contains`. On leave, the tick entry is removed at `Users.IndexOf(name)` before the name itself goes. The emote and talk handlers look up the tick value at that index, drop three digits, and compare the elapsed time against 10000, which works out to one second, to decide on Automod. The channel-dump routine prints each name with its tick value.

The problem is only the name. `uTime` doesn't say "join time", and several comments lean on it to explain the parallel-list rule. A reader has to trace every `Add` to learn what the numbers are. A name like `joinTimes` says both that it is a collection and what each element means, and it pairs naturally with `Users`.

The code itself hints at a bigger cleanup: a dictionary keyed by name, or one list of name/time pairs, would remove the whole "keep the lists in step" problem. I'm not doing that here. The user-shown handler adds names without a duplicate check, and lookups and removals use the first match from `IndexOf`. A keyed structure would quietly change how duplicates behave, and so change which timestamp Automod sees. A pure rename keeps every code path identical and is easy to review. The restructuring deserves its own change with its own tests.

Because behaviour must not move, I'm leaving the existing index guards exactly as they are, including the `<= uTime.Count` comparisons that become `<= joinTimes.Count`. A comment already notes that an index equal to the count would still throw. That comparison is wrong and should be fixed, but fixing it inside a rename would hide a behaviour change in what looks like a no-op. It should get its own fix. The comments that say `uTime` need to be rewritten to say `joinTimes`, so the notes about parallel removal order, clearing on join, and pairing every add stay accurate.

Every reference sits in this class: the field declaration, the dump loop, the clear on join, the two add sites, the removal on leave, and the reads in the emote and talk handlers. The field is private and static, so other files probably don't touch it. Still, I'll search the whole project for `uTime`, including string literals or any reflection-based access, before I call it done. After editing, no identifier or comment in the project should still say `uTime`.

There is no new logic for a test to cover. The aim is to show that nothing changed. The project must compile. A user who chats or emotes within a second of joining must still trigger Automod, and one who waits longer must not. Leaving must remove the same entry from both lists. The dump must print the same name/tick pairs as before. A repeated join should still clear both lists together.